The crossword task script is hard to read in a few places. Variable names such as `iWordGrids4`, `trChek1b` and `hideTime2` carry stray suffixes and say nothing about what they hold. The forward-button timer after the voiceover uses a bare `120` instead of the shared delay value the rest of the project relies on. `GetSelectedLetterScrt` also stores its result in a temporary it never needs. I want these spots tidied so the names describe their contents and the delay comes from one place. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. There are five spots. The first is in the grid setup. One list, `iWordGrids`, gathers every cell used by any word. A second list, `iWordGrids4`, gathers only the cells of horizontal words. The vertical-word loop then checks that second list to find crossing cells, and for those it sets `inxLetter2` on the existing `LetterScript`. The suffix "4" tells a reader nothing. The list's real meaning is "cells taken by horizontal words", so I'm renaming it `iHWordGrids`. That fits next to `m_hWordsData` and makes the `Contains` check read as a crossing test.

The second spot is in letter creation. When a "check" child exists, the code finds "letterSprW" and stores it in `trChek1b`. That name looks like a leftover copy of `trChek`. The transform is the letter's white sprite. It gets a `TweenHelper`, and its "letterMesh" and "letterSprC/letterMeshC" children get `canvasOverrideSorting` turned on. Calling it `trLetterSprW` matches the path it is found by. The lookups, the component added and the blank text set on `isnTextMesh` all stay the same.

The third spot is in `ShowWordsFirstLetters`. There is no first hide time, only `hideTime2`, which is the 5-second wait before `showWordsCoroutine` is cleared. It sits beside `showTime`, so `hideTime` is the natural name. I'll keep the value at 5f.

The fourth spot carries slightly more weight. `OnVoiceoverFinished` passes a literal `120` to `frwButtonTScript.SetCircleTimer`. I want it to use the shared named delay, `DELAY_TILL_FWD_XL`, so this timeout doesn't drift away from the other tasks. I need to check that the constant is visible from this class, probably through a base class or shared controller. I also need to confirm its value is 120, so the delay the player sees doesn't change. If its value turns out different, that would be a behaviour change. It would need its own decision rather than slipping in as a cleanup. The other arguments, `false` and `ButtonTypes.NoIcon`, stay as they are.

Last, `GetSelectedLetterScrt` puts the result of a ternary into `letterScrt` and returns it on the next line. I'll return the expression directly. The condition is unchanged. If `selectedLetter` has a "letterMesh" child, the `LetterScript` comes from its parent. Otherwise it comes from `selectedLetter` itself.

Every rename is local to its method or block, so nothing outside this file should break. I'll still search the file for any other uses of the old names, in case one of them is used beyond the spots above. No test should change its outcome. The useful checks are these: crossing cells still get `inxLetter2` set; letters created with a "check" child still have a blank mesh, a tween helper, and override sorting on both text meshes; the first-letter hint still clears its coroutine after the same wait; and the forward button still counts down the same length of time after the voiceover ends.